When a media item is inserted into the MediaItems table, its created column is filled with the item's last-modified time, not its own creation time. Every stored item therefore appears to have been created when it was last modified. The item's real creation date needs to be stored, so that sorting or filtering by creation date gives correct results.

Right now the insert builds one string, _dateLocConvert, from _ret.lastModified in the "yyyy-MM-dd HH:mm" format. It then puts that same string into both the [lastModified] and [created] values of the INSERT into MediaItems. The comment even says the one string goes into both columns. So whatever _ret.created holds is ignored when the row is written. The fix is to format _ret.created separately, using the same format string, and put that value in the created slot. Using the same format keeps the two columns consistent, and both stay at minute precision with seconds dropped. I also need to reword the comment so it stops saying one string fills both columns.

One thing still needs a look: whether _ret.created is always set before this point. If it can still be DateTime.MinValue, the column would get year 0001, which the database may reject. A test should insert an item whose created and lastModified times differ and check that each column holds its own value, truncated to the minute.